Several local variables in the client updater carry misleading names. The stream that reads the downloaded zip archive is called an output stream. The lookup for a second running copy of the updater uses a misspelled name, "exits". The object that launches the client executable is called a thread, though it is a process. This is part of a wider naming cleanup that also fixes "replay" to "reply" and "hart" to "heartbeat" elsewhere in the client. The names should say what they hold, and the updater's behaviour must stay exactly as it is.

The updater now closes the client and wraps the downloaded bytes in a ZipInputStream. It walks the entries with GetNextEntry and reads each one into a buffer sized from theEntry.Size, which it writes to a path built from the client's ClientLocation setting. Then it resets the version and restarts the client. The variable holding that stream is named outputStream, but nothing is written to it, so the name misleads anyone reading the extraction loop. It becomes zipStream. In the single-instance check, exitsProcess is a misspelling of "existing", and it becomes existingProcess. In the start routine, the object that starts the client is a Process, not a thread, so it becomes process.

All three are plain local renames inside their own methods. Each identifier only needs to be replaced where it is used: the using declaration, the GetNextEntry and Read calls, the explicit Close, the null check, and the Start call. I am not restructuring anything here. The explicit zipStream.Close() inside the using block is redundant, but I leave it alone so behaviour stays identical. I also do not touch the read loop or how the buffer is sized. This file has no public signatures, so no callers need to follow along. The related renames from replay to reply in the UDP service and from hart to heartbeat in the client file sit in other files.

No new test is needed beyond confirming the project still compiles and an update cycle still extracts, then launches, the client. A rename that misses one reference would fail to build rather than misbehave.